Several agent behaviours are wrong today. A configuration whose "labels" field is a plain string rather than a list is accepted without complaint. Writing a label's alarm or LED properties drives the hardware, but the agent keeps the old states, so a later "turn_off_leds" on an LED that was just switched on sends nothing. And after a connect fails because a label is repeated, a second connect attempt cannot get a fresh link to the gateway. Each case should behave correctly and be covered by a test.

Today WriteProperty discards the property that FindProperty returns. For "alarm" and "leds" it only calls the connector, so the stored value never changes. The turn-off path compares each LED's stored status with the requested one and skips LEDs that already match. After writing [1], the stored LED 0 still reads 0, so turning it off sends no frame. I'll keep the found property and update it only when the connector accepts the write, one LED at a time, bounded by the stored list length. The alarm and LED action paths currently update the stored value before calling the connector, so a failed call leaves it ahead of the device. They should update it afterwards.

For configuration, the handler ignores the error from SaveConfiguration, so a non-list "labels" value is never refused. It should return that error to the caller. The repeated-label connect failure probably leaves the first link open, and that still needs a look where connect tears down its old connector.

The tests need to pin this down. Giving "labels" a JSON string must make HandleConfiguration return an error. After the property write, label_01_alarm must read true, and turn_off_leds on LED 0 must send exactly Led(0, 0) to the gateway. A second "connect" after the repeated-label failure must lead to a second accepted connection, which needs an Accepted counter on the test gateway. I'll wait for it with a timeout, not assume it is immediate.